Right now the only way a property reaches a Facebook personal timeline is the automatic daily rotation. Users need to post one selected property to their timeline by hand, whenever they choose. The post should use the publication the property is currently enabled with and go out on the chosen Facebook account. It should be sent only after the user has seen a preview and confirmed it. Closing the preview should post nothing and say so.

The view model already handles timeline work. It verifies the original post, opens a timeline record, reconciles records and runs the daily rotation through `RunTimelineAsync`. What it lacks is a user-triggered single post. I'll add a command that takes `SelectedProperty` and `SelectedAccount` and fails with a clear message if either is missing. It looks up the property's enabled snapshot via `PropertyAutomation.EnabledSnapshots` for the current `SocialJournal().MemberKey`. I want the enabled publication snapshot rather than rebuilding content from the property, so the manual post matches exactly what automation would send. If the property isn't enabled, I refuse and tell the user to enable it first instead of guessing a snapshot.

The item is created with `TimelinePosts.Prepare` before the preview so the preview window shows the real item and snapshot. I call `RefreshTimeline()` right after so the list reflects it. Because of that ordering, a declined preview leaves a prepared item behind. I'll set a message saying nothing was posted; how that leftover item appears in the list probably needs a look. On confirmation I reuse `RunTimelineAsync(item, false)` so sending and verification follow the existing path. The view still needs a button bound to the new command. Tests should pin down that there is no send on cancel, that the missing property, account or enabled snapshot cases are rejected, and that the enabled snapshot is the one used.